Scripts driving the emulator through the API can read the active form's title and active control, but cannot ask how many controls the form holds. That count is needed to enumerate or check a screen's contents. The Sign On screen should report three controls: title, label and entry field.

Today the test reaches App/ActiveForm/Title and App/ActiveForm/ActiveControl/Text, so the API resolves those paths. There is probably no way to get at the form's full set of controls, and no Controls/Count path to return their number. I want App/ActiveForm/Controls/Count to answer with a plain number, in the same "200 value" reply format the Title path already uses.

The subtle part is deciding what counts as a control. On the Sign On screen the title, the label and the input field at row 5, column 22 are controls. The function-key hint is not, even though it is also text on the screen. So the count is 3. That rule needs a look in whatever maps screen elements to controls, and the resolver needs a Controls node with a Count member. The test pins the exact reply "200 3" right after the title check, before any text is put into the field, so it also catches a miscount caused by treating the function key as a control.